Several members of the base form view code have parameter and local names that mislead readers. The message helpers call their button-set parameter `yesNo` even though it accepts any `MessageBoxButtons` value. `SetSelectionTarget` names its parameter exactly like the `SearchBoxInline` type. The flag on `DiscardChanges` reads as the opposite of what it selects. There is also a misspelt padding local and a cryptic `cc`. Please give these names that say what they hold, so the code is easier to follow. Runtime behaviour must not change.

Right now `ShowMessage(string, string, MessageBoxButtons)` and `ShowMessageStatic` both take a `MessageBoxButtons` parameter called `yesNo`, which `ShowMessage` hands to `ShowMessageStatic` and that passes straight to `MessageBox.Show`. It defaults to `MessageBoxButtons.OK`, so the name is wrong for the common case. A reader could assume the helper only supports Yes/No prompts. I'm renaming it to `buttons` in both methods. That includes the recursive call inside the `Invoke` lambda, which marshals to the UI thread when `InvokeRequired` is true, and both `MessageBox.Show` branches, the one with an icon and the one without.

`SetSelectionTarget` has a parameter named `SearchBoxInline`, the same as the type. In this method it only gets assigned to `_returnSearchBoxInline`, so it compiles. Still, elsewhere in the class `SearchBoxInline.ResetCachedViews()` is called as a static member. A parameter that hides the type name is a trap if anyone later adds a static call inside this method. A camelCase `searchBoxInline` removes that ambiguity and matches normal C# convention.

The `DiscardChanges` flag is the one where the name actively misleads. When it is true, the method shows `Resources.DiscardChanges`. When it is false, it shows `Resources.DiscardChangesObject`. So calling the flag `isObject` suggests the reverse of what happens: the object-specific text appears when the flag is false. From the default of true and the text it picks, the true case is probably the "closing the form with unsaved changes" path. I'll call it `isClosing`. I'm keeping the default and the order of the ternary branches exactly as they are, so every existing call site behaves the same. I considered flipping the flag's meaning to match the old name instead. That would mean inverting every caller, which is riskier for a change meant to be purely cosmetic.

Two locals are simpler. In the placement logic, `padShowyTop` becomes `padShowOnTop`. It is the 30-pixel offset subtracted when the popup is shown above the search box, which happens when `absoluteLocation.Y + Height` reaches `container.ClientSize.Height - minHeightForShowBelow`. The value and the comparison stay untouched. In the force-loading path, `cc` holds the result of `GetKeyControl()`, so it becomes `keyControl`. The null check, the `Focus()` call and the `SelectAll()` calls on `TextEdit` and `TextBox` stay as they are.

Renaming locals is invisible outside the method, but renaming parameters is not. Any caller that uses a named argument, such as `yesNo:`, `isObject:` or `SearchBoxInline:`, will stop compiling. I still need to search the solution for such named arguments, especially calls to `ShowMessageStatic`, which is public and static and may be used from other forms. Any I find will need updating in the same change. Positional callers are unaffected. Reflection over parameter names seems unlikely here, but it is worth a quick check.

Since nothing is meant to change behaviour, the main proof is that the whole solution builds cleanly. If there are tests around the message helpers or `DiscardChanges`, they should confirm three things. The button set passed in reaches `MessageBox.Show` unchanged. `DiscardChanges()` with its default still shows the `DiscardChanges` resource text. Passing false still shows `DiscardChangesObject`. A quick manual check of the popup placement near the bottom of a container would confirm the upward offset is unchanged.